When the candles history read callback fails, either with a network error or because a candle price string cannot be parsed, the request ends silently. The caller never gets a completion callback and the request state is never stopped, so anyone waiting on history data can hang indefinitely. Failures should stop the request and report it to the caller as aborted.

Right now CandlesReadCallBack declares myRequestState inside the try block and casts it from asyncResult.AsyncState. Both catch blocks, the one for WebException and the general Exception one, are empty. A failed read or a bad price string in Double.Parse, which the comment already says throws, exits the callback with no cleanup and no notification. The requester's callback is never called, and the state's Stop is never reached on that path. To fix this the catch blocks need the state, so I'm hoisting the declaration above the try. I initialize it to RestApi20.Rest20.INVALID_HT_REQUEST instead of null. If the cast itself throws, the catch then works on that placeholder rather than dereferencing null. I'll need to check that the placeholder's Stop is harmless and that its callback is null. If either is not true, this could raise or reach a real client.

Both catches do the same thing: call myRequestState.Stop(), then, if callback is non-null, invoke it with the id, null data, and EHistoryRequestStatus.Aborted. I keep two catches instead of merging them, which leaves room to treat WebException differently later. The Double.Parse comment gets updated to describe the new outcome. A test should feed a malformed price, or a failing stream, and check that the callback fires exactly once with Aborted and null payloads, and that the request is stopped.